Two presenter tests each repeat the same setup by hand: recreate the database, save one application, then start the program with the instrument's applications repository. The wanted outcome is one shared way to get a program running on a fresh database holding one given application, so the tests stay short and consistent.

Right now ApplicationEditedIsSavedInTheDatabase builds the database path from PathParameters and deletes the file if it exists. It then asserts that DatabaseVersionManager brings the database to the last version and saves the application through ApplicationsSqlDataAccess. Finally it constructs InstrumentProgram with a kernel rebinding IApplicationsRepository to a singleton ApplicationsCacheAccess over ApplicationsSqlDataAccess. The printer test repeats nearly the same code, except it deletes the database without checking whether it exists. Copies like these drift apart, as that missing check already shows.

I'll add a static factory, WithApplication, on InstrumentProgram. It takes the application, resets the database, saves the application, and returns the program wired the way Program wires it on the device. I'm putting it next to the existing test helpers rather than in a base class, because both tests already go through InstrumentProgram. The factory keeps the existence check, so a missing file is fine. Since it lives outside the test class, it calls Xunit.Assert by its full name for the upgrade check. The helper's file needs System.IO, and the printer test can drop its Ninject and Tools usings. Both tests must keep passing with the same behaviour, which covers the helper.